When the house reading in the live data is zero, the producer share percentage divides by zero. The live view then gets a meaningless value instead of a sensible percentage. With no draw, it should read 100 while anything is being produced and 0 otherwise.

Right now `production` is computed as `greenEnergyProduced / containerLiveData.house.Value * 100`, rounded and cast to int, then capped with `Math.Min(production, 100)`. When `house.Value` is zero, the division produces infinity or NaN. Casting that to int does not give a usable percentage. The existing comment even admits that a zero house value divides by zero. The cap only handles large finite values and cannot help here.

I'll guard the zero case before dividing rather than trying to clean up the result afterwards, because the int cast of a non-finite value is the real problem. The behaviour I want is simple: with no draw, any production above zero means full coverage, so 100, and no production means 0. The cap and the later grid-share math stay unchanged. The shared measurement code computes `percentageOwnProduction` the same way and gets the same guard for `consumptionEgrid == 0`, so both places behave alike.

Tests should cover a house value of 0 with positive production (expect 100), 0 with 0 production (expect 0), and the normal case of 0.6 against 1.2 (expect 50).